In the report's detail section, a course row with no name (DersAdi) leaves no entry in the course ID list, so every later column's ID moves one place left. The subreport and teacher mapping then pair data with the wrong column headers. Column headers from a previous detail can also carry over. Each ID should stay at its column's index, and headers should be accurate for every detail.

Right now the loop over _ders, capped at 20 for lblDersAdi1 to lblDersAdi20, only adds DersHavuzuID to _dersHavuzuIDList inside the branch that fills the label. A row with null DersAdi uses up its column number _n but adds nothing. After that, list index i no longer matches column i+1, and the subreport and teacher mapping rely on that match. The fix is to add the ID for every row the loop visits, whatever its name, so the positions stay aligned. I prefer this to skipping the column number as well, because the labels are numbered by row position and should stay that way.

The labels are also only written when a name exists. A detail with fewer courses, or with a nameless course, can still show text left over from an earlier pass. So before the loop I set all 20 labels to empty. This lookup casts Controls["lblDersAdi" + n] straight to Label, so it depends on all twenty names existing, and that still needs a check. A test should use a nameless row in the middle and confirm that later IDs keep their indexes and no old header text remains.